The mission script, and several other game scripts, are cluttered with redundant casts: float casts on integer literals, and double casts through object on FindObjectOfType results. They make simple assignments hard to read and review. Clean them up so the code reads like ordinary hand-written C#, with runtime behaviour unchanged: same timer values, same lookups, same GUI scaling.

In the mission constructor, myTimer and startimer are set from float-cast integer literals. Each frame, theBrain, roof and parts are assigned through a cast to object followed by a cast to the component type. AutoResize builds its Vector3 scale with a float-cast 1 for z. None of these casts changes anything. An int literal converts implicitly to float for a float field or parameter. FindObjectOfType returns a UnityEngine.Object, which can be downcast straight to BrainScript, roofdetect or partsearner, because those are Components. So I drop the extra casts and keep one explicit downcast per lookup. I could switch to the generic FindObjectOfType<T>, but that goes beyond this cleanup. The single cast keeps the call shape the same.

The null cases stay as the comments describe. A missing object still yields null, and later reads would still throw. I'm not adding guards here, and the per-frame lookups and the timeScale reset stay as they are. The same kind of cleanup applies in the other scripts too: multiscr's GameObject.Find casts, partsearner's mission lookup and PlayOneShot volumes, and the Rect and Euler literals in the menus and track. The check is that the project compiles with no overload-resolution surprises. A quick play test should confirm the timers still start at 5 and the GUI still scales the same.